Several test classes each switch the current culture to a decimal-comma one by hand, with their own save-and-restore code for CultureInfo. The tests should share one way to run a step under a decimal-comma culture, so the copies stop drifting apart and new tests can reuse it.

Right now ScriptTests has its own private static CommaDecimals that sets CultureInfo.CurrentCulture to pt-BR and restores it in a finally. DialogueTests and SavingTests do the same thing inline, each saving and restoring the culture in its own try/finally. The logic is the same in all three places. The shared base class is HostTest, which already holds common helpers like Find and Tools, so it is the natural home for the helper.

I'll move CommaDecimals into HostTest and make it public static, not protected. ScriptTests doesn't derive from HostTest (it implements IDisposable itself), so it has to call HostTest.CommaDecimals explicitly. Subclasses such as DialogueTests and SavingTests (through GameTest) can call it unqualified. The Globalization using then moves to the base file and comes out of the three test files. The finally must still restore the culture even when an assertion inside the lambda throws, since SavingTests asserts inside the step. Captured assignments like `o = Host.Run(...)` still work through the closure. The existing tests already pin the behaviour down, so they only need to keep passing.